The forms editor code is hard to read because many local variables have throwaway names like xn2, sp, dup, xnC, xnc, ss, ii, ic, xmlgroup, s1, n and local_id. These names say nothing about what they hold, and they break the Hungarian-style convention used elsewhere, such as xnSection, sSeparator and sListName. The tree cell-style handler also has an awkward cast on its event argument. I want these locals renamed to descriptive, convention-following names and the cast tidied, with no change at all in behaviour. That makes the Param-list and section-renumbering logic easier to review and safer to maintain.

This is a readability pass, and behaviour must stay exactly as it is. In this file, the grid row-change handler has three loops whose locals carry no meaning. The "ParamSelect" case walks the Param children with xn2 and sets each one's Selected attribute to "true" or "false", depending on whether its Name equals s. The "ParamList" case splits s on the Separator attribute and names the pieces sp, dup and xnC. The row-delete branch uses ii for the deleted row's index, ic for each later row's set number, and xmlgroup for the matching Section node. The same split-trim-append pattern appears again further down with ss, sp, dup and xnc.

The cause is plain: the names carry no real meaning. The rest of the code follows a prefix convention. xn marks XmlNode, s marks string and i marks int, as in xnChild, sSeparator and xnSection. So I will follow that convention rather than invent a new style. xn2 becomes xnParam. In both split loops, sp, dup and xnC/xnc become sPart, sValue and xnParam, and ss becomes sParts. In the delete loop, ii becomes iDeletedRow, ic becomes iSetNumber and xmlgroup becomes xnNextSection, which says that it is the Section after the deleted one, now being renumbered down by one. I am using xnParam for both the selected Param and the created Param. That is fine, because each is scoped to its own foreach or if block inside separate switch cases. I still need to check that no enclosing scope already declares xnParam or sValue, because C# rejects a local that shadows one in an outer scope. The loop counter i in the delete branch stays as it is, since it is the conventional index.

In tlForms_NodeCellStyle, the code casts e to NodeEventArgs before reading Node. The handler's argument type, GetCustomNodeCellStyleEventArgs, probably already exposes Node through inheritance, so e.Node.Tag should compile and give the same object. I will drop the cast. If the build complains, that assumption is wrong and the cast goes back. The logic that follows is untouched: the xn != null and Name == "Form" check, and the bold font for forms in the template.

The companion list-picker file gets the same treatment, so the two stay consistent. xnList2 becomes xnListItem, s1 becomes sDisplayText, n becomes xnItem, and local_Parent_Name and local_id become sListName and sItemID. One thing to look at there is that sListName is already declared in another method of that file. That is a separate method scope, so it should not clash, but I will confirm it.

Edge cases are only about preserving semantics. The empty-string skip after Trim must stay. The split keeps using StringSplitOptions.None with the single separator. The renumbering must still run from iDeletedRow + 1 up to dt.Rows.Count, with RowChanging unsubscribed around the loop and re-subscribed after. Only the names move; no condition, bound or ordering changes.

Since nothing functional changes, the useful tests are regression checks on existing behaviour. Setting a ParamList value like "A; ;B" with separator ";" should produce exactly two Param children, A and B. Choosing a ParamSelect value should mark only the Param with the matching Name as Selected. Deleting the first of three grid rows should leave set numbers 1 and 2 in both the DataTable and the Section attributes. The form tree should still bold template forms. A clean compile is the main gate for the cast removal.